Opening the device properties window crashes when a device's RetryOnLRCError is past the end of the max-retries list, for example from an edited or older project file. The window should still open, leaving the retries choice blank so the user can pick a valid value.

Today the window assigns dispositivo.RetryOnLRCError straight to CmbMaxRetries.SelectedIndex. The old comment says a value above 8 or below -1 makes that assignment throw. So one bad number in a stored device makes the whole dialog fail while it is being filled in. I only need the high end covered here. If the value is smaller than CmbMaxRetries.Items.Count, I assign it as before. Otherwise I pass -1, which clears the selection. I compare against Items.Count rather than a fixed 8 so the check follows the list if it ever grows or shrinks.

I don't clamp to the last entry. That would quietly change the device's setting. A blank selection shows the user that something needs choosing, and the comment should say so. The serial parameters control gets the same kind of guard for parity, so I'll look over the other combo boxes filled from device values. A test should open the window with a device whose value is past the list end and check that nothing is selected and nothing throws. It should also check that an in-range value still selects the matching index.